The merchant registration flow in this business class no longer builds against the current entities and references. The registration input carries `CreatedBy` as text. The permission record and the TelnoTor record now expect an optional integer. The ACH processing helper used when ACH is enabled also resolves ambiguously now that more business namespaces are referenced. Registration should build again and store the creator id as a number, or leave it empty when none is supplied. Password-reset handling should no longer live in this registration class.

In the registration path, after the user row exists, the code fills a permission object and a TelnoTor object from `objRegister`. It copies `objRegister.CreatedBy` straight into each object's `CreatedBy`. Then it saves, and if `ProfitStarModel.IsACHProcessingEnabled` is set, it creates an `ACHProcessing` and calls `SaveACHProfitStarDetail`. The class also carries a `ResetPassword` method. That method encrypts the old and new passwords and looks the user up by name, matching on the old password only when one is given. It updates the password, reset time and first-login flag, and returns a serialized `ResetPasswordResponse`, or the exception message on failure.

The build break has two causes. First, the target `CreatedBy` properties are nullable ints while the register model still holds a string, so the direct assignment no longer type-checks. Second, the unqualified `ACHProcessing` name probably now matches more than one class. The `PelbeTo.Business` code has picked up `EMVTalrivik.Business` among its usings, so I'd expect a same-named type to be in play somewhere. I'll confirm which one defines `SaveACHProfitStarDetail` with the signature taking the ProfitStar model. That should be the `PelbeTo.Business` one.

For `CreatedBy`, I'll convert at the two assignment sites. A null or empty string becomes `(int?)null`, and anything else goes through `Convert.ToInt32`. I prefer this over changing the register model's property type, because that model is probably bound from incoming request data and other callers may rely on it being a string. I'm also choosing `Convert.ToInt32` over `int.TryParse` on purpose. A non-numeric creator id then fails loudly instead of quietly storing null, which would hide a caller bug. The trade-off is that whitespace or a non-numeric value throws a `FormatException` from inside the registration block. I still need to check how the surrounding try/catch reports that, and whether the user row has already been committed by then.

For the ACH helper, I'll fully qualify the single use as `PelbeTo.Business.ACHProcessing` rather than add a using alias. There is only one reference here, and qualifying it keeps the rest of the file's name resolution unchanged. Elsewhere an alias fits better, for example `EncryptManager` in the PelbeTo code, where the name is used repeatedly.

Dropping `ResetPassword` from this class means every caller has to be found and pointed at wherever reset handling now lives. It probably exists elsewhere, perhaps in another partial or service class, and keeping both would duplicate logic and risk ambiguity. I need to confirm the replacement keeps the same behaviour before relying on it. That means skipping the old-password check when it is empty and setting `IsFirstTimeLogin` to true in that case. It also means returning the serialized response with `IsValidOldPassWord` and `IsPassWordReset`. Any service endpoint that exposes reset also needs checking. `GetEncryptedPassword` may lose its last caller in this class, so I'll look at whether it becomes dead.

Tests should pin down the `CreatedBy` mapping on both records: null and empty input store null, a numeric string like "42" stores 42, and a non-numeric value surfaces an error rather than a silent null. A registration with ACH enabled should reach the ProfitStar save with `UserID` set to the new user id. For reset, a test against the relocated method should cover a wrong old password, a correct one, and an empty old password, so the first-login flag is checked.